The seller's scene-transition logic routes each WaitVW.isWaitVW check through a throwaway boolean local before testing it, which makes the branch harder to read. Simplify these checks so the condition reads directly, with no change in which scene follows.

In the seller code there are two places where the next scene index is chosen. After the initial scene, num starts at 2 and becomes 3 when WaitVW.isWaitVW is set. In the later spot that closes the repeating registration cycle, num starts at 1 and becomes 2. Each time, the static field is first copied into a local named flag, which is tested once and never used again. That local adds nothing. I'll test the field directly inside the if. Adding a ternary is another option, but it would change the shape of the code more than this cleanup needs.

Reading the field once is still reading it once, so behaviour stays identical. Neighbouring files, such as the RtAg entry check and Main's launcher dispatch, get the same treatment. A test should check both paths. With isWaitVW false, the transitions should give 2 and 1. With it true, they should give 3 and 2.